Starting a new game after dying, or after a scene reload, keeps the player's previous health and oxygen and leaves them marked dead, because those values are static. Each new game should begin with full health and oxygen and a living player.

Player_Stats keeps Health, Oxygen and the death flag in static fields, and the class comment admits they carry over scene reloads unless something resets them. Start only fetches the Movement component and the Sounds component from the AudioPlayer-tagged object. So after a death and reload, State.dead stays true and health and oxygen hold whatever they drained to, and the new run is probably broken from its first frame. I could make the fields instance fields, but other code probably reads them statically, so I would rather reset them in Start: Health and Oxygen to 100f, State.dead to false.

The same leak exists in the item script. Its taserAmmo, firec_ammo and Items.activeItem need resetting in its Start (3, 3 and items.nothing). I also need to update the summary comment. A test should reload the scene after death and check full stats and a player who is not dead.